Running a custom query only works if the model's CustomQueryResult already holds a value, because the results are written into that existing object. Query results should end up in the model whether or not CustomQueryResult was set beforehand, so the grid shows the rows.

Right now the search action calls QuerybuilderModelsAdapter.Transform with Model.CustomQueryResult.Value and ret.QueryResult and throws away what it returns. The comment there says the adapter fills the existing CustomQueryResult object in place, so that object must already exist. When it has not been created yet, the rows have nowhere to go. The adapter returns a list, so I will store that return value as Model.CustomQueryResult.Value. That is simpler than making sure every model creates the value first. I still pass the current value in, in case the adapter reuses it. Whether the adapter copes with a null first argument is something I still need to check.

The same discarded-return call appears in many generated controllers, in both Translator and CommonLibrary, so each one needs the same assignment. The grid setup calls Select on CustomQueryResult.Value and CustomQueryColumns.Value, so it should give empty lists when either value is null rather than throwing. A test should start with a null CustomQueryResult, run the query, and check that the returned rows land in the model. It should also check that the grid builds with null values.